When saving an image fails, for example because the target folder does not exist, the status bar still says "Saving image file... done." The user believes the file was written when it was not. A failed save should report that it failed and show the error's message. Separately, the options dialog is never disposed after it closes.

bgWorkSaveImg_RunWorkerCompleted runs whether or not DoWork threw. Today it re-enables the UI and always shows "done." It never looks at e.Error, and its own comment admits this. So an exception thrown during the save, such as a path into a missing directory, is swallowed and shows as success. I will branch on e.Error. When it is set, the status reads "Saving image file... failed: " followed by the exception message. Otherwise the status stays "done." UserOperationDisabled must go back to false on both paths, so it stays ahead of the branch. I'll update the doc comment to match.

The test helper currently polls until the status equals "done." A failure would just time out. It should instead wait while the status is still the in-progress text, then return whatever status is there. That way a test can save into a nonexistent subfolder and check that the status starts with "Saving image file... failed". While I'm in this file, btnOption_Click creates an OptionDialog and never disposes it. Wrapping it in a using block fixes that, and it does not change how the result is read.